The cash gathering bill form (现金收款单) shows the bill in a plain WinForms PropertyGrid, and so do its siblings: refund, retail gathering, pre-gathering, charge-up and settle gathering. The generic property list looks out of place next to other bill forms and is awkward for users entering receipts. The bill should be shown and edited in the same model-editor panel the other modules already use. Existing check and delete behaviour must keep working.

Right now FormCashGatheringBill builds a System.Windows.Forms.PropertyGrid named pgBill. It docks the grid to fill the form, adds it to Controls and brings it to front. OnFill then just sets pgBill.SelectedObject = CurBill. The form also wires OnBillChecked to OnFormBill_BillOperate and OnBillDeleted to FormCashGatheringBill_OnBillAfterCancel, and those hookups have nothing to do with the grid.

The need is presentational. PropertyGrid gives a raw reflection view of the model, and the project already has PanelModelEditor in the ClientsControls.INM namespace. So I swap the field type to PanelModelEditor, rename it pnlBill for consistency, and keep the same Dock.Fill, Controls.Add and BringToFront setup. OnFill becomes pnlBill.Fill(CurBill). I need a using for Wellario.EMS.ClientsControls.INM. I leave the event subscriptions exactly as they are.

The same edit goes across the RSM bill forms so they stay uniform. Two of them need extra care. FormPettyGatheringBill has a PropertyValueChanged handler on the grid. I drop that hookup, and whether HandleValueChanged still has a trigger needs a look. FormSettleGatheringBill shares the form with a bottom grid, so there I set IsDetailsShown = false.

I should also check whether any other code in these forms, or in partial-class files, still refers to pgBill. A test should open a cash gathering bill and confirm that pnlBill.Fill runs with CurBill and that its fields show. It should also confirm that checking or deleting the bill still reaches the existing handlers.